Several operations in this class (point balance, account info, demographics, redeem, cancel and return points) hold their outgoing partner request in a local variable whose name says it is a sales information request. None of these operations is about sales information, so the name misleads anyone reading or debugging the code and makes the request flow harder to follow. I want these locals to carry one accurate, consistent name that says what they are: the request sent to the partner. Only the naming should change. Behaviour, payloads and the public surface stay exactly as they are.

Each public operation follows the same shape. It initialises a response and runs a validator. If the status code matches the one parsed from ErrorFields.SUCCESS, it builds an ObvifenRequest and hands it to a Process method. Balance, account info and demographics all build through BuildAccountInfoRequest. Redeem, cancel and return each have their own builder. The three builders create a new ObvifenRequest, set zAuthPwd from GetAuthenticationDetails and Obvifen from the assembled payload, and return it. Every one of these locals, in callers and builders alike, is named txSalesInformationRequest.

That name is the whole problem. It reads as if every path sends a sales information transaction. In fact the object is just the generic partner request for whichever operation is running. A reader tracing the balance path or the cancel builder has to stop and work out whether some sales-specific request is involved. It isn't. I want one name that says "the request going out to the partner" and nothing more. I'll use selderixRequest, which matches the namespace and the service the class talks to.

I could rename the ObvifenRequest type itself, but that reaches into other code and goes well beyond fixing a misleading local. I could also pull the repeated validate-build-process pattern into a shared helper. That would remove duplication, but it changes structure and review scope, and the need here is readability of names only. A bare name like "request" is also an option. It would sit right beside parameters such as redeemPointsRequest, cancelPointsRequest and returnPointsRequest, though, and blur which object is the built partner request and which is the caller's input. A distinct name avoids that.

Because these are method locals, the rename has no effect on serialization, reflection or callers. I do need to check each affected method for a clash with the new name. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope within the same method. So I'll look through the builders' try blocks, and the nested region that maps items, for anything already called selderixRequest. I'll also check for a field of that name. The compiler would not reject a field, but the local would hide it and make reading worse. Every occurrence has to move together: the declaration, the assignment from the builder, the argument to the Process method, the two property assignments in each builder, and the return statement. A missed one would either fail to compile or, if a field of the old name existed, silently bind to it. That is worth a search for the old identifier across the file afterwards.

The existing comments around these blocks describe how the requests are built and sent. They refer to the request generically, not by variable name, so they stay accurate and need no edits. The logic they sit next to, including where credentials are assigned in each builder and what happens without a participantIdentity, is left exactly as it is. This is a naming change only.

For tests, no new behaviour needs covering. The project must compile, and the existing tests for balance, account info, demographics, redeem, cancel and return should pass unchanged. If there are tests that capture the built ObvifenRequest for each builder, they should show identical zAuthPwd and Obvifen values before and after. That confirms the rename did not rebind anything.